In the salary tables archive form, the amounts grid shows more rows than the chosen table has classes. Besides the proper row for each class, extra rows are added, so a class such as class 0 can appear more than once. Each class should appear exactly once, both on first load and after picking another table date, such as the 1996 one. Today the totals and lookups by class are ambiguous.

In FrmArchiviStipendi, the first loop over DvImportiVariaTabelle.ToTable.Rows exists only to find g, the bound that the merging loop below uses when it builds the real rows of ImportiSet. But that loop also creates a RigaNuova with NewRow and, after its inner Do…Loop Until, adds it to DataSetImporti.Tables("ImportiSet"). So every pass leaves a stray row, probably only partly filled, next to the rows the merging loop makes. The old comment claims this loop "loads the Art 9 amounts first", which hides the fact that it has no business adding rows. I will drop the Rows.Add call and rewrite the comment to say the loop only sets g. I won't filter or dedupe the grid afterwards, because that would treat the symptom and leave a loop that adds rows by accident.

The existing test picks class 0 with Last, which quietly works around the duplicates. I'll switch it to Single and assert that the table has 7 rows. The rows are rebuilt when another date is picked, so the test will also focus DbcDate, select index 2 (the 1996 table), and check that it again has 7 rows and that class 35 has 57089000 under "100". After that, the euro check with CkFlagEuro and Single must still give 3695.77.